The query builder's table box works with bare numbers. It uses 255 for its default width and height, and 0 and 1 to reach the keys and column-name sub-items of each field row. This happens in the key renumbering, the unique-key tagging, link creation and the collapse code. These literals hide what they mean, and they sit next to named size constants that already exist but are not used everywhere. I want every such value to read by its meaning, with no change in behaviour. Then a later change to a size or column layout only has to be made in one place.

The control already declares DEFAULT_HEIGHT, DEFAULT_WIDTH and COLLAPSED_HEIGHT, but only COLLAPSED_HEIGHT is used consistently. The _lastHeight and _lastWidth fields start at a literal 255. The collapse routine also compares this.Width against 255, falls back to 255, and resets Width to 255. The list view rows follow the same pattern. SubItems[0] is the keys column that holds "FK…" markers and unique-key suffixes, and SubItems[1] is the column name. That name is matched against index column names and passed to clsLink in usrItemToLink. Nothing signals that 0 and 1 are column positions and not counts or flags.

My plan is to point every size literal at the existing DEFAULT_HEIGHT and DEFAULT_WIDTH constants. I will add two index constants, _ITM_COLUMN_KEYS and _ITM_COLUMN_NAME, and use them wherever a field row's sub-items are read or written. Making the field initializers refer to constants declared a few lines below them is fine in C#, because consts are compile-time values. I am not building a helper that returns the keys or name text for an item. It would be neater for reads, but the FK renumbering and unique-key code also assigns to and appends to SubItems[...].Text, so plain indices keep those writes simple. Related controls apparently get the same cleanup: the model builder's field lookup, the result highlight image indices and the database tree icons. I will keep the naming in the style those use.

The values must stay exactly the same. Collapse still saves the current width when it differs from the default and otherwise stores the default. It still sets Height to COLLAPSED_HEIGHT and Width to the default width. The FK renumbering still tests StartsWith("FK") on the keys cell and rewrites it as "FK" plus the new ordinal. Unique keys still append "." plus the key, or set the key when the cell is empty. I still need to check whether the new index constants should be declared in this class or shared with the model builder, which also uses _ITM_COLUMN_NAME. I also need to confirm that the column order set up when the list view is built really is keys first and name second.

A test should collapse and expand a table box at the default size and at a custom size, and check that the restored dimensions match. It should load a table with foreign keys and unique indexes and confirm that the keys column shows the renumbered FK markers and the unique-key suffixes as it does now. It should also confirm that a link created by dragging a field still carries the column name.